Starting the program with `--ENVIRON="C:\some\folder"` does not select that working folder. The path taken from the command line is wrong: it picks up part of the option name instead of the text between the quotes. In batch mode, any argument that merely starts with `-e` or `--environ`, such as some unrelated `-e...` switch, is also treated as an environment selection. The path between the two quotes should be used exactly, and a missing closing quote should be reported. Only `--environ=N` or `-e=N`, in any case, should select environment N.

Today, when `sparams` contains "--ENVIRON=", the code looks for a double quote starting at `index + 1`. With a normal quoted value, the first quote it meets is the opening one, straight after the "=". It then takes a substring from `index + 3` up to that quote. That substring is the tail of the option name, roughly "NVIRON=", and never the path. After the quotes are stripped, that fragment is logged and used as the working directory. The existing comment only demands "a double quote somewhere", and the code matches that weak check.

The option text "--ENVIRON=" is ten characters long, so the value starts at `index + 10`. If I search for the quote from `index + 11`, I skip the opening quote and land on the closing one. The substring from `index + 10` to there is the opening quote plus the path, and the existing `Replace("\"", "")` removes that quote. I prefer this to writing a separate routine that looks for two quotes. It keeps the current error message and exit path, which already say quotes are needed at both ends of the path. Now a value with no closing quote, or with no quotes at all, triggers that message. I'll reword the comment to say the path sits between two quotes after the option.

There are edge cases. A path with an opening quote but no closing one now logs the error and exits instead of returning garbage. If `sparams` ends exactly at "--ENVIRON=", a start index of `index + 11` lies past the end of the string. That probably makes `IndexOf` throw instead of returning -1, so it still needs a look. The `Contains` test on "--ENVIRON=" is case-sensitive, while the batch loop lowercases its arguments. I'm not changing that here, but it is worth remembering.

For batch mode, both the outer test and the inner look-ahead loop use `StartsWith("--environ")` and `StartsWith("-e")`. Any argument beginning with "-e" counts, and it also ends the current group when scanning ahead. Requiring "--environ=" and "-e=" in both places keeps these two checks in agreement, so grouping is not cut short by unrelated switches. `getStrDiv` probably reads the text after "=". A value that fails to parse still leaves `currEnrioNbr` at 0, and the argument is skipped as before. The comment above the loop needs the "=" added.

Tests should check the following. `--ENVIRON="C:\dir"` gives exactly "C:\dir". A value missing its closing quote hits the error branch and exits. `-E=3` and `--ENVIRON=2` are recognised case-insensitively. An argument like "-export" or "--environment" is no longer taken as an environment, and it does not end the inner scan that collects the following arguments. Also run a sequence such as `-e=1 x -e=2` to confirm that `i = j - 1` still resumes the outer loop at the second environment.